Several places in the code and tests use bare magic numbers for key characters and port limits, such as (char)27 for Escape, (char)13 for Enter and 65535 for the highest port. Readers have to decode what these numbers mean. The same checks should be written with named, self-explanatory values, and the behaviour should stay exactly as it is.

In the test file, three spots send Escape to the form. Each one calls KeyDown with Keys.Escape and then KeyPress with (char)27. The production handler formGlobalKeypressGeneric compares e.KeyChar against (char)27. I am rewriting that comparison as (char)Keys.Escape, and I am changing the Enter checks in the list-view and command-box handlers from (char)13 to (char)Keys.Enter. The tests should match. Keys.Escape is 27 and Keys.Enter is 13, so the casts produce the same characters and nothing changes at runtime. Writing (char)Keys.Escape also pairs visibly with the KeyDown(form, Keys.Escape) call on the line before it.

I am keeping the cast instead of writing the literal '\x1b', because Keys.Escape reads the same way as the KeyDown argument. The port checks in the settings dialogs move to IPEndPoint.MaxPort, which needs a using System.Net directive in each file. The user-facing messages still say 1 to 65535, and that text is still correct. The existing CW, keyer and voice-playback tests already cover Escape cancelling a send or stopping playback, so they should pass unchanged. No new tests are needed.